The clear-scene test reaches the end of chapter 01 of story 101 and checks the rating, next-story and chapter popups. It does not cover what the player does next. Three things are untested: buying the next story (103) for coins from the clear scene, buying it with a coupon when the server grants one, and the home screen's time-sale button.

We want player-level tests for these purchase paths. Each test should assert on the visible popups and on the server requests that get logged, so that regressions in coupon and sale flows are caught.

Today the test ClearSceneShowsRatingNextStoryAndChapterPopups does everything inline. It opens story 101's detail through OpenDetail, taps StoryGrid/01 and fills in the name popup. It then waits for PlayScene, picks choice 1, jumps to the end of the dialog, and polls until the scene is ClearPopupScene. That leaves no way to reach the clear scene with different server parameters. The coupon path needs the server to hand out a coupon, and the other files in this batch do that through GAME_SERVER_PARAMS (coupon=1, fb_registered=1, and so on).

I will pull the walk to the clear scene into a static helper, ClearScene, that takes an optional serverParams string. It starts with PlayerSession.StartHome, passing a dictionary with GAME_SERVER_PARAMS only when a value is given, and otherwise null, which should give the default start. OpenDetail does not take server parameters, so the helper replaces it with an explicit "call HomeSceneController.ShowPopupStoryDetail 101" followed by a wait. The polling loops stay as they are: up to 10 waits for NameInputPopup, 5 for PlayScene, and 60 waits of 5 for ClearPopupScene. The helper returns the session, and each caller disposes of it with using. This matches the EventList(serverParams) helper in GachaTests, which keeps the tests consistent and avoids a second setup function.

The existing test becomes a caller of ClearScene() and gains one step in the middle. After closing the story clear popup it currently sees "Purchase 2 \n(100 Coins)". At that point it will press the story purchase button and then the point button in the exchange popup. It then asserts that "300 Coins" is shown and that get_exchange_item_id_api was answered with m_gstory_id=103. The test has to close both popups afterwards. If it does not, the following OnTapCloseutton would act on the wrong popup and the later checks for "Pirate's Promise: Prologue", TitleScene, the rating post and story_end_next_detail_api would fail. The odd method name OnTapCloseutton is used as the game defines it.

The coupon test calls ClearScene("coupon=1"). It runs through the review and message popups without asserting on them, since the first test already covers those. It then opens the purchase and chooses the coupon exchange, which should lead to CouponNextStoryListPopup(Clone) listing a "Chapter Coupon". The test taps the first entry's TapField and then SelectButton, and checks that the price drops to "0 Coins". Confirming should show the "Exchanged." text with the remaining coins. The server log must record post_exchange_item_api with m_exchange_item_id=1030 and coupon_m_get_item_id=5101. This mirrors the home-detail coupon test added elsewhere for story 102 (id 1020), so the ids are consistent.

The time-sale test starts at home with time_sale=1, taps IconButtonGroup/Grid/SaleButton, and expects the sale popup for "Leon's Route". For the countdown I assert only on the prefix "05:59:5". The exact seconds depend on timing, so a prefix keeps the test stable while still proving the timer runs from a six-hour sale. Purchasing from the popup should show the sale price of "200 Coins".

The tests should pin down the popup labels the player sees and the exact server request keys. The log lines in particular prove that the right item and coupon ids reach the server, which is where a regression in these flows would matter most.